The attribute explorer's cell context-menu code no longer compiles. Its helpers that add hyperlink entries and separators name their parameter type `Menu.MenuItemCollection`, and that name now resolves to the add-in's own `Menu` namespace instead of the Windows Forms menu class. The project needs to build again with the menus behaving as before.

`AddHyperlinkItems` and `AddSeparator` both take a `Menu.MenuItemCollection`. The intent is the nested collection of `System.Windows.Forms.Menu`. This code lives under `PelvoLin.ProcessModeler.Addin.AttributeExplorer...`, and the project contains a `PelvoLin.ProcessModeler.Addin.Menu` namespace. C# looks up names through the enclosing namespaces first, so `Menu` binds to that namespace before it ever reaches the Forms class. The compiler then looks for `MenuItemCollection` inside it and fails.

The smallest unambiguous fix is to spell out `System.Windows.Forms.Menu.MenuItemCollection` in both signatures. I could add a using alias instead, but two occurrences don't justify one, and an alias would hide the reason for the clash.

The bodies still use bare `MenuItem`. I should check that the add-in's `Menu` namespace doesn't also define a `MenuItem`, or I'd need to qualify that as well. Callers and overrides of these methods need a look too, in case they spell the type the same way.

There is nothing behavioural to test. The check is that the project builds. `AddSeparator` should still append "-" only when the collection already has entries. The hyperlink items should still depend on the Convenience feature as they do now.